The UI tests share WinForms default instances (My.Forms) between tests on the same thread, so a test can pick up forms that an earlier test left behind. A hidden frmMain does not take its MDI children, such as frmQuickConversion, with it when it is disposed, so stale forms leak into the next test. Each test should start with fresh default forms, so results don't depend on test order.

Today the test helper module `UiStart` reaches My.MyProject.Forms by reflection to fetch a default form instance by name. Nothing ever clears those instances. Disposing frmMain alone is not enough either: while it is hidden, its MDI children such as frmQuickConversion stay alive as default instances. The next test that asks My.Forms for a form then gets the old object, with leftover state. GCMSMTScreenTests and UnstructuredScreenTests already dispose the forms they create themselves, but not the My.Forms defaults.

I will add a helper next to the existing lookup, `DisposeDefaultForms`. It gets the same Forms object by reflection, walks its fields, and disposes each one that holds a Form. I am not closing the forms one by one, because I would have to know every form name, and that list drifts as forms get added. Fields that are Nothing or not forms are skipped. My guess is that the generated property hands out a new instance once the old one is disposed, but I still need to check that. Every UI test class then calls the helper from Dispose: StartTests, ConvertTests, TemplateScreenTests and UtilityTests by implementing IDisposable, and the two screen test classes by appending the call after their own cleanup. A good test runs frmMain sign-in twice in a row and checks that the second run sees a new frmQuickConversion.